Several test classes each keep their own copy of the same setup and helpers. EmblemTests, LooksTests and UserDataTests have a private FreshStart that resets the engine, clears PlayerPrefs, releases the user, storage and progress singletons and reads every shipped master list. TutorialTests repeats the same steps inline. EmblemTests and LooksTests also each define identical Paint and AssertColor helpers. When the reset sequence changes, every copy has to be edited, and the copies can drift apart. I want one shared place for this setup and these helpers, with every test behaving exactly as it does today.

Right now FreshStart is copied into EmblemTests, LooksTests and UserDataTests. Each copy calls EngineHost.Reset, empties PlayerPrefs, releases Singleton<UserDataManager>, Singleton<LocalStorage> and Singleton<ProgressManager>, and then loops n upward from 1 until ProjectConfigConstants.CheckMasterlistsDownload returns true. TutorialTests has the same statements inline, with DialogManager.Instance fetched between the singleton releases and the master-list loop. Paint and AssertColor are identical in EmblemTests and LooksTests. Paint reinitialises the cached Resources texture and fills it from a pixel function. AssertColor compares each channel within 0.01.

The plan is a single static TestSupport class holding FreshStart, Paint and AssertColor as public statics. Every caller will go through it by name. EmblemTests keeps its own private FreshStart because it does extra work after the reset: it paints shape3 and pattern3 and instantiates the EmblemGenerator prefab. That method will call TestSupport.FreshStart first and then do its own steps. The alternative is a shared base class, but that would force an inheritance chain on test classes that need nothing else from each other, so a static helper class fits better.

TutorialTests needs care. Moving to TestSupport.FreshStart means DialogManager.Instance is now obtained after the master lists are read, not before. The EvnMasterListReadFinished event is dispatched explicitly afterwards, so the dialog manager should probably still be listening when it matters. Still, I'll need to check that DialogManager does not rely on being created before the reads happen. Once the duplicates are gone, the using System.Collections.Generic lines in the affected test files may become unnecessary. They are harmless to leave in place.

No new behaviour is being tested. The existing tests are the check: emblem colours, shirt kit colours, portrait generation, the user save/load round trip, energy and currency spending, and the booster pack tutorial should all still pass unchanged. Any failure would point to a difference in the moved setup.